Bare references to `ptApplication` in the order form, and in other forms and presentation adapters, depend on implicit name resolution to reach the shared application instance held in `Main`. That makes it unclear which object is meant and leaves the code open to ambiguity. Every such access should name `Main.ptApplication` explicitly. Behaviour must stay the same.

Right now `PTFormOrder` uses the unqualified `ptApplication` in three places. The first is where it reads the `PRODUCT_SETTINGS`/`ALLOW_POSITION_TYPES` configuration string through `bridgeTrader.RemotingClient` with the user's ID. The second is where it calls `ThrottleResetToDefault(Me.product)` during cleanup. The third is where it fetches `ExpiryList(product)` in the default branch of the expiry selection. These probably resolve to the member on `Main`, since other code already writes `Main.config`. Because the bare name gives no sign of where it comes from, I'm qualifying each use as `Main.ptApplication`. That is clearer than adding an import, and it doesn't mean adding a local field, which would bring a second reference to keep in sync.

The same qualification goes into the strike/expiry form, `PTPresentationAdapters` (handler add/remove, `PTOrder` construction, server time), and `PTFormOpenPositions`. I still need to check the rest of the project for leftover bare uses. Nothing about behaviour should change: the config lookup, throttle reset and expiry list should return the same results as before. The real check is that the project compiles with no unresolved names, plus a quick test that opening and closing the order form still loads expiries and resets throttling.